The object bar in the label designer no longer matches the shared Common enums. It still checks for the printer device type and asks the printer info for linear barcode, two-dimension code and composite symbol groups using names those enums apparently no longer have, so the designer fails to build. The object bar should again decide whether to offer barcode, 2D code and composite symbol objects from what the selected printer supports, exactly as it did before.

The refresh routine returns early if the app is not initialized or there are no design settings. It then sets bIsPrinter by comparing Settings.DeviceType with EnumDeviceType.Printer. If PrinterInfo exists, it calls GetSymbols for three EnumSymbolGroup values and sets bExistsBarcode, bExistsTwoDimensionCode and bExistsCompositeSymbol when the result is non-null and non-empty. The Common enums have probably been renamed, since the other designer files are moving to TelriviaPrinter, Dimension and similar names. The old names here will no longer resolve. I am updating the references rather than adding aliases to the enums, because every other caller is already switching to the new names and two names for one value would just invite drift. The mapping is Printer to TelriviaPrinter, LinearBarcode to Barcode, TwoDimensionCode to Dimension and CompositeSymbol to Composition. The null and length checks and the early returns stay as they are, so a missing PrinterInfo still leaves all three flags at their defaults.

Other files need the same renames. These include the rectangle, triangle and two-dimension-code panels, print and test print, the view control context menu, and values such as ColorPrinter, Layout, Text, Exist and the object type TwoDimensionCode. The view control still passes GrpSymbol for composites, and that needs a look to make sure it matches Composition. A test should pin down that with a printer device type, each flag follows whether GetSymbols returns symbols for its group, and that an empty or null result clears the flag.